Clicking a land dungeon opens its info panel even while another UI mode is open, such as the stack item view, the party editor, the daily reward, setup, invasion list or PVP list. These clicks should be ignored so panels don't stack or conflict.

In LandDungeonClick, one long unbraced if checks every PlayerData UI-mode flag and also that SubUI is null, and its only body is the GameObject.Find for "04 - SubUI". Everything after it, starting with the FindComponent lookup of "31 - Dungeon Info", runs no matter which mode is open. The mode flags were clearly meant to gate the click, but they only gate a lazy lookup. A side effect is that SubUI is only fetched when every mode is off, so a null SubUI with a mode open would probably fail on SubUI.transform.

I'll split the condition. If any mode flag is set, negate the combined checks and return early. Then do the SubUI null check and lookup as its own statement. An early return keeps the rest of the method unindented and avoids wrapping it in braces. The existing comment describing the old behaviour has to be rewritten. A test should confirm that with any single flag true, m_Dungeoninfo isn't touched. It should also confirm that with all flags false and SubUI null, SubUI gets found and the info panel opens.